Several app tests turn the per-step screens into one long echoed transcript and then search it as text. That has two weaknesses. An assertion meant for the final screen can pass on text that shows up on any earlier screen. And picking out "the screen after a command" depends on echo markers and line breaks, which breaks if a screen happens to contain the same marker. The tests should check exactly the screen they mean: the last one for the login-after-payment flow, and the one right after a given command for the validation and error checks.

Right now `PlayLive` calls `session.Screens(steps)` and glues the results into one string. Each step becomes "> " plus the step text (or nothing for a step that isn't a string), a newline, and then that step's screen. `After` searches that string for "> command\n" and cuts up to the next "\n> ". The screens already exist as an array in step order. The transcript is a detour: the tests build text and then parse it back into the same pieces.

The detour costs something. In the test that pays by card and then logs in, the assertion that the order id followed by ": PENDIENTE" appears runs against the whole transcript. So it passes if that text appears on any screen along the way, not just where the flow ends. In the `After` cases, a screen that contains a newline followed by "> " would cut the slice early. The slice also includes the echoed command itself, so the check runs on slightly more than the screen. None of this helps the tests, and it hides what they mean.

My plan is to drop `PlayLive` and work with the array directly. For the end-of-flow test I take `session.Screens(steps.ToArray())[^1]`, so the pending-order check only looks at the final screen. That is stricter than today, and it is what the test name implies. `After` becomes a lookup: take the index of the first matching step and return `screens` at that index. That keeps the "first run of a command" meaning, because `IndexOf` stops at the first equal step. I considered keeping the transcript and only making the slicing more robust, but there's no point. Every caller already has the steps and the screens side by side.

To make one helper cover both callers, `After` takes `IList<object>`. In the sign-up test, `steps` is a `string[]` built with `ToArray()`, and array covariance lets it pass as `IList<object>`. In the card-and-PIN test, `steps` is the list the test builds up with `AddRange`, so that test now passes the list itself to `After`. It calls `ToArray()` only for `Screens`. Since that list holds objects, `IndexOf` compares by `Equals`, and strings compare by value, so a typed command like "tap SÍ" still matches. Steps that aren't strings, such as what `TypeTheSmsPin` may produce, never match a string command. That is the same as before, when their echo was empty.

One behaviour changes. Today, if a command never runs, `After` fails with "never ran: ...". After the change, `IndexOf` returns -1, and indexing `screens` with it throws. The test still fails, but with a less descriptive error. I should decide whether to keep an explicit assertion there. The `StringComparison` and `string.Concat` uses go away with the old helpers, so I need to check whether any using directive is left unused. `IList<object>` needs System.Collections.Generic, which the file probably already has through its lists.

What the tests should pin down is the same set of facts, each checked against a single screen. The sign-up form shows `errorNumeroIdentificacion`, `errorEmail`, `errorNumeroDeContacto`, `labelContrasenaRequiereNumero` and `errorConfirmarPass` right after the matching typed value. The terms, PIN and card-denied errors appear right after their taps, and no sale is recorded. The login flow ends on a screen that shows the order as pending. If any of these now fail, it means an assertion was passing before only because the text appeared on a different screen.